The UI tests press buttons in several inconsistent ways. This suite has two private helpers: one finds a button by its path and fires its onClick event directly, and the other finds a button by name among all children and does the same. Another suite sends a pointer click with no event system. Firing onClick directly skips what a real click checks, such as whether the button is active and interactable, so a test can pass on a button the user could not press. I want one shared way to click a button, used by every suite, that behaves like a user's click.

This test class has two local helpers. Click takes a parent component and a transform path, resolves it with transform.Find, and calls onClick.Invoke() on the Button there. PressButton takes a name and searches parent.gameObject.GetComponentsInChildren<Button>(true), which includes inactive objects, for the first button with that name, and also calls onClick.Invoke(). The online-session tests use PressButton for buttons such as "CreateSession", "JoinSession", "Leave", "Spectate" and "Fly". Everything else uses Click with paths such as "Custom/New", "PanelsGo/Track/Select" or "RaceCompleted/Host/Replay". The component-change suite has its own Click. That one calls Button.OnPointerClick with a PointerEventData built on a null event system.

The real problem is onClick.Invoke(). It fires the listeners unconditionally. A user's click goes through OnPointerClick, which probably only presses when the button is active and interactable. So the weather, scenery-colour, race and online tests could press a disabled or hidden button and still pass. Those are exactly the cases where the product would stop a user. Keeping three copies of "find a button and press it" also means they have already drifted apart.

I'll put one public Click on the shared Booted helper and delete both local helpers here, plus the one in the other suite. It will try transform.Find(path) first. If that finds nothing, it falls back to a name search among all children, including inactive ones, just as PressButton does. That way every existing call keeps working with the same string: path-style arguments resolve the way they do now, and bare names like "CreateSession", which may sit deeper than a direct path, are still found. For the press itself I'll call OnPointerClick with a PointerEventData built on EventSystem.current rather than null, which is closer to a real click. I considered keeping two separate entry points for path and name. One method with a fallback is simpler, and callers should not have to care how the button is located.

There are some edge cases. The name fallback takes the first match, so two buttons with the same name under one parent would be ambiguous, as they already are with PressButton. If neither lookup finds anything, the button is null and the call throws. That is acceptable in a test, because the failure points straight at a wrong path. Because the search includes inactive children, a hidden button can be found, but OnPointerClick will probably do nothing on it. Some tests may then fail where they used to pass. That is the point, but any such failure needs a look to decide whether the test or the product is wrong. The "MoreLaps" loop and the repeated Close-then-reopen "Weather" sequence depend on the button staying interactable between clicks, which they should.

Alongside this, the other suites that open the model hangar and pick a model each have their own copy of that flow: the workbench suite, the state-switching helper, and the virtual-transmitter suite's PickHangarHeli, which skips the UI and calls LoadingManager directly. I'll fold those into a shared PickModel on Booted that goes through the real hangar buttons using the new Click. Every file that needs Button, EventSystem and PointerEventData gets the matching using directives.

For verification, every test in this file should still pass with the shared helper, since the button paths and names are unchanged. A good extra check is that clicking a button set to non-interactable does not fire its listener. That would pin down why the helper now goes through OnPointerClick.